The Guard count-range assertions (IsCountBetween) make every caller type the collection's name by hand, for example IsCountBetween(1, 3, items, "items"). The string adds noise and goes stale when a variable is renamed. I want the name to be optional and filled in from the argument expression at the call site, the way the newer guards already take caller information. Passing a plain List<T> must also compile without a cast. Callers that pass an explicit name, or the later message and priority arguments, must keep working unchanged.

Today IsCountBetween has four overloads: IReadOnlyArray<T>, T[], IReadOnlyList<T> and the non-generic ICollection. Each one takes a required name string right after the collection, then an optional message, a LogLevel priorityIfFail, and the caller member, file and line attributes. Each one passes the collection's Count, or the array's Length, through IsBetween(min, max) into CheckCondition. The name is only used to build the failure report, so asking every caller to type it is busywork the compiler can do instead.

The fix is to mark the name parameter with CallerArgumentExpression pointing at the collection parameter and give it a default of empty string. The name stays in the same position, so existing calls such as IsCountBetween(0, 5, xs, "xs", "msg") bind exactly as before and an explicit name still wins. Dropping the name and supplying message by position would be a trap, but that only affects callers who opt into the shorter form, and named arguments cover it. I am not moving the name after message or replacing it with some other lookup, because that would break every current call site.

Once the name is optional, passing a List<T> becomes a real problem. List<T> converts to both IReadOnlyList<T> and the non-generic ICollection, and neither conversion is better. The call is probably ambiguous already whenever a List is passed directly, and the shorter form will tempt more people to do it. Arrays are fine because the T[] overload is an exact match. So I am adding a List<T> overload that casts to IReadOnlyList<T> and forwards everything, including the caller-info values it received. If it did not forward them, the reported member, file and line would point at Guard itself instead of the real caller. The forwarded listName already holds the caller's expression text, so it does not get rewritten to "list".

I still need to check that CallerArgumentExpressionAttribute is available to this build. The project targets netstandard2.0 in at least one place, so it may need a polyfill and a LangVersion of 10 or later. Other guards in the file that still take a required name should probably get the same treatment for consistency. That is a separate sweep, and I will look at them.

Tests should check the following. A List<T>, an array, an IReadOnlyList<T> and an ICollection each compile without a name, and on failure the report carries the argument's source text. An explicit name overrides the captured one. The bounds stay inclusive: counts equal to min and to max pass, and counts one outside either bound fail. Member, file and line still point at the test method when the call goes through the List<T> forwarder.